The trip detail walking row on iOS still binds to the old trip-step model and its Title. The trip detail screen now hands its rows the trip-detail item view model instead. The walking leg text should show again, read from that view model, like the other trip detail rows.

Right now the walk cell's DelayBind builds a binding set typed against TripStepModel and binds lblWalk to Title. The sibling TripDetailItemViewCell is moving to TripDetailItemViewModel, where the step text is StepInfos, transit type is a TransportType, and ShowDetails replaces IsSlided. The walk cell has to follow, or its typed expression targets a model the rows are no longer built from. So I retype the set to TripDetailItemViewModel and point lblWalk at StepInfos. I also swap the usings: drop Renbevio.Presentation.Models and the unused MvvmCross.Binding.Attributes, and add Renbevio.Presentation.ViewModels.

I don't add a For(...) target here. The cell binds lblWalk without one now, so I keep that as it is. The only change is the source property.

I still need to check that whatever builds the trip detail rows really supplies TripDetailItemViewModel instances to walk cells. I also need to confirm StepInfos holds the walking text. A test should check that a walk step shows its StepInfos text in lblWalk.